The `VerifySigningCertificate` method names its output parameter `hashAlghoritm`, which is a misspelling. Callers and readers see this typo in the method signature. It should be spelled correctly as `hashAlgorithm` so the API reads cleanly and matches ordinary naming elsewhere.

`VerifySigningCertificate` takes a `ref string hashAlghoritm` and, when the status is still Valid, fills it with the `DigestMethod` of the first `CertIds` entry's `CertDigest`. `hashValue` gets the matching `DigestValue`. The only problem is the misspelled parameter name. It shows in the signature and in the one assignment inside the method. I am fixing it together with a similar typo, `signatureWithTtimestamp`, in `SignPrompt` in another file.

Although this is a `ref` parameter, renaming it does not change positional calls. Any caller that passes it by name, though, would break, so I still need to search for named-argument uses before settling on this. I rename the parameter and its assignment together and leave the comment "certificate hash alghoritm and value" as it is. No behaviour changes, so a test only needs to confirm the method still compiles and still returns the digest method and value as before.